The friend screen freezes when it tries to show suggested bots and fewer than four bots exist with no open multiplayer game against the player. It should show however many eligible bots there are, up to the usual maximum, instead of hanging.

Right now the bot-picking loop keeps drawing random indexes from BotStatsScriptableObject.stats with PSUtil.GetRandomIntInRange until randomIndexesChosen holds MAX_BOTS_TO_SHOW entries. Its termination depends on there being at least that many bots for which CheckIfAnyOpenMpGameExits returns false. If a player already has open games with most bots, or the stats list is short, the loop can never fill up and spins forever, which freezes the screen. I'll first count the eligible bots with one pass over stats, then make the loop stop at the smaller of MAX_BOTS_TO_SHOW and that count. Drawing a bounded set of distinct indexes without replacement would also fix it, but the count keeps the existing random selection untouched. When the count is zero the loop doesn't run at all, and any code that reads the chosen bots probably needs a check that it copes with fewer than MAX_BOTS_TO_SHOW. A test should cover zero, one, and exactly MAX_BOTS_TO_SHOW eligible bots and confirm the loop ends with the right number of distinct, eligible picks.